The older fuzzy database settings dialog no longer builds against the current Cascade and resource-selector APIs. Nothing opens it, but it is still compiled, so it has to build and keep working. It should still show the database's fields and a preview of the import file's first lines. It should load the stored import credentials, including whether Windows authentication is used. It should let a field's type be toggled and a substitution pair be added, and write all of this back to the database on OK. It also needs a test that opens it and pins this behaviour down.

Today the dialog writes field names and types through indexed property assignments such as m_oDatabase.FieldName(i) = … and FieldType(i) = …, in both the OK path and the branch that keeps the previous field types when the count is unchanged. It also converts stored credentials with a free helper, ToDotNetCredential, and tests the import location with IsWeb(uri). It calls SetUriAndCredentials with two arguments, and it skips the caption line in the preview with a bare Text.ReadNextLine() statement. Each of these no longer matches the current library surface, so the file does not compile.

For the fields, VB probably refuses to assign these parameterized properties on CscDatabase, so I call the explicit set_FieldName and set_FieldType accessors. The new test builds its database the same way. Reading through FieldType(Idx) and FieldName(Idx) still works, so only the writes change. The conversion and web check now live as extension methods in Galtarix.Cascade.Extensions. I import that namespace and use m_oDatabase.Credentials.ToNetworkCredential() and uri.IsWeb(). I do not keep local wrappers. The rest of the code base probably already uses the extension forms, so private copies of that logic could drift.

SetUriAndCredentials now takes a third argument, which looks like the Windows-authentication flag. When loading, I pass m_oDatabase.Credentials Is Nothing OrElse m_oDatabase.Credentials.UseWindowsAuthentication, so a database with no stored credentials is treated as using Windows authentication. That leaves one thing to check: calling ToNetworkCredential on a Nothing Credentials. As an extension method it can be invoked on Nothing, but I still need to confirm that it returns Nothing instead of throwing. At the two places that clear the selection, after the user refuses a file with too many columns and after a rejected file, I pass True. That matches the no-credentials default and keeps the existing ResourceSelector1.Credentials object.

The caption skip is odd. ReadNextLine is probably exposed as a property here, which VB will not accept as a standalone statement. Assigning it to a throwaway local inside the single-line If still reads and discards the caption line, so the preview shows data rows only. I could restructure the preview loop to skip the caption some other way, but that would touch logic that works. Elsewhere, CopyFromUriTo and the rest of the web-download path stay as they are.

The edge cases I care about are these. Credentials may be Nothing when the import file is a plain local path. The unchanged-field-count branch must copy types, and copy names only when the first line is not a caption. The 20-line preview bound and the empty-line handling are not touched.

The test should open the dialog through ShowDatabaseSettings with a two-field database whose import file is a small semicolon-delimited text file with a caption line. It should read back what the field list shows: the header row "Name|City", then an empty "|" row, then the data rows. It should click the check box cell of the second field and add a substitution pair. Then it should press OK. The assertions are that the call returns True, both fields end up as search text fields, the second field keeps the name "City", and SubstitutionPairCount is 1. Together these cover the set_ accessors, the preview reading, and the write-back on OK.